The character generator and other screens refer to the character's gender under several different spellings: lowercase female/male in some places, capitalised Female in others. These do not all match the members of the shared Gender type, so the project probably fails to build, or screens are at risk of drifting apart. All gender checks should use the same member names as the Gender type. Gender-dependent behaviour must stay the same everywhere: the toggle, the random gender for new characters, name generation, dummy portraits, and the "fe"/"male" localisation keys.

In the character generator, the gender is kept in _cGen, which starts as Gender.female. The cGen setter updates btGender's label with "chartext_" plus "fe" when the gender is female, and then calls OnGenderChange. OnToggleGender flips between Gender.male and Gender.female. newCharacter picks one of the two at random. regenName passes cGen == Gender.male to RandomName.generateCharName, and the dummy portrait path is built as "images/dummy_" plus "fe" plus "male". Other classes use Gender.Female, Gender.female or Gender.male for the same kind of check. The Gender type probably names its members m and w, so none of these spellings line up with it. I'll confirm that against the enum itself.

I'll point every reference at Gender.m and Gender.w and leave the enum alone. Renaming the enum members back to English would also work, but that touches everything else that already uses m and w, and possibly serialized data too. The logic stays the same. Each gender check still tests the same member as before, so any non-w value still produces the male key or image. The toggle still sends m to w and anything else to m. The initial value stays female. The localisation keys and image paths keep their literal "fe"/"male" and "female"/"male" text, because only the enum identifiers change, not the strings. One thing to check: if saved characters store the gender by member name instead of by number, the rename needs a look at load compatibility.

Other files need the same edit: oneLoadableChar's fallback portrait, CharacterScreen's and DropCharView's carry-weight messages, and TavernDialog's third-person text. A test should check that toggling alternates between m and w and sets the label key to "chartext_female" or "chartext_male". It should also check that the dummy texture path for w is "images/dummy_female", and that regenName passes true only for m.